The shared dialogs (loading, confirm/ask-about, login, file-save and preview pickers) are moving to a convention where a positive answer is reported as Yes rather than OK. The share-limit and audio-language-priority dialogs go the other way and answer OK. The callers that open these dialogs still check for the old value. Once the dialogs switch, saves, deletes, share loading, password and email actions and account logins silently do nothing. Every caller needs to react to the value its dialog actually returns, so these flows keep working.

In this view model, several callbacks check for OK before going on. The save dialog's callback reads the chosen FileInfoModel from "value" and starts a task. The nested LoadingView callback parses "request" with IFHandle.Analyze. The preview dialog's callback forwards the user's selection. The share-by-pk LoadingView callback builds the ShareLinkModel. That last one has an else branch that closes this dialog with ButtonResult.Cancel. With the dialogs now answering Yes, every one of these checks fails. The save path and preview path quietly skip their work, and the share-link view closes at once because the else branch treats a successful load as a failure.

I am changing each check from OK to Yes, not accepting either value. Allowing both would hide any dialog that still uses the old value. It would also blur what a positive result means, and the share-limit and audio-priority dialogs now use OK as their affirmative answer. A single exact value per dialog keeps mismatches easy to see. The comment in the share else branch also has to say Yes.

The same flip has to happen in every caller of these dialogs. That includes the theater list, detail and cover views, the share, setting, login and comment-block view models, the hidden password and email views, and the ask-about helper with its onConfirmed. The first-level file list and the download quality view go the other way, to OK. Other callers probably exist and still need a search for ButtonResult.OK and ButtonResult.Yes. A test should confirm that each callback acts on Yes and ignores OK and Cancel. It should also confirm that the share-by-pk path closes with Cancel only when the loading result is not Yes.